When the HR person branch of archive transfer fails, the destination connection is left open if the transfer throws. The error text the transfer writes is also probably lost. In a long-running service, connections should always be released and failures should be reported like the other branches.

Right now the HR person case opens `dstConn1` synchronously, calls `archiveObject.TransHrPerson`, and only then calls `dstConn1.Close()`. If `TransHrPerson` throws, `Close` is skipped and the connection stays open until something else collects it. In a service that keeps running tasks, that piles up. The call also passes `err` without `ref`, while the default branch's `Delete` passes `ref err`. For a COM method, C# allows leaving out `ref` and hands over a temporary, so any message written into it is probably thrown away.

I'll put the call in a try/finally that closes the connection, and pass `ref err`. I'm not adding a catch, because the exception should still reach whatever outer handler logs task failures; that handling still needs a look. If `Open` itself throws, the connection is never opened, so `Open` stays outside the try. This matches how `Reset` is being hardened elsewhere. A test should check that a throwing transfer still closes the connection, and that a transfer returning false leaves `err` filled in.